The kind parser's helper classes for the 'a::k => k case still have opaque names like bfi, bfj, bfk, bfl, bfm and bfn. Comments in the tcon code refer to them by those names too, so someone reading TconTokenFollow or TconKindFollow cannot tell what each piece parses without jumping to its definition. The union-case helpers and the other kind1 helpers have the same problem. I want these classes to have names that say what they parse or build. Behaviour must stay exactly the same. It is purely a readability fix so the parser can be maintained.

The tcon path of kind1 works like this. TconIdentFollow reads a position with Lexer.rhs through bfi and feeds it to TconPositionFollow. That step looks ahead for COLON_COLON through bfj, using Lexer.ifNextToken, and on a miss rewinds to s with "not a tcon". TconTokenFollow then parses a kind1 through bfk and hands it to TconKindFollow. TconKindFollow parses RRARROW (bfl), discards the token with >>., parses the result kind (bfm), and maps it through bfn(tv, k1). bfn builds Kind_tcon(Some tv, k1, k2). The logic is fine. The trouble is that the names carry no meaning, and the doc comments repeat them ("passes that result to bfn(tv, k1)", "The token parsed by bfl is discarded").

Each class gets a name that describes its job. Since these serve the tcon branch, most carry a Tcon prefix to match TconIdentFollow and TconKindFollow, which already exist: TconRange for the rhs position, TconColonColon, TconKind1Parser, TconArrow, TconResultKind, and TconKindArrowBuilder for the builder. bfg and bfh become BaseKindParser and TconTvarParser. I considered dropping the wrapper classes and calling the parsers inline. That would be a structural change to combinator code whose generic instantiations, op_GreaterGreaterDot and op_BarGreaterGreater, are spelled out explicitly. A rename keeps every type and call exactly as it is, so behaviour cannot drift.

Other pieces have to follow. The partial classes are declared in several files, and all of them have to agree. Both the bjs declarations need the new name, since C# partial declarations must match. kind1's construction of kindFromConOrTypar uses bfg and bfh. The union-case family, bjq through bjx, gets renamed at the same time: UnionCaseBuilder, UnionCaseRangeFollow, UnionCaseIdentFollow, UnionCaseBar, UnionCaseSeparator, UnionCaseParser, UnionLeadingBar and UnionLeadingBarOpt. I also need to update every comment that mentions an old name, so nothing points at a class that no longer exists. I'll probably grep the project for the remaining bf and bj identifiers to catch any stragglers.

Nothing here changes runtime behaviour, so a clean compile is the main check. A parse test is still worth keeping, or adding if missing. It should check that 'a::k1 => k2 produces Kind_tcon with the type variable, k1 and k2 in order. It should also check that an identifier with no following :: falls through with "not a tcon", so the other kind1 alternatives still get their turn. Union declarations with and without a leading bar should still parse as before.